The binding wrappers in the Sdk.Adenda.Widget namespace reach the object's JNI handle through a redundant cast of `this` to Java.Lang.Object, and they also cast `this` to object before calling GetType. This makes the code noisy and harder to read and review. Every access should use the inherited members directly, with no change in behaviour.

Right now the seekBarChangeListener property's getter and setter pass `((global::Java.Lang.Object) this).Handle` to JNIEnv.GetObjectField and JNIEnv.SetField. The same pattern appears in the invokers and implementors in this namespace, in GetObjectClass, CallVoidMethod, CallBooleanMethod, FinishCreateInstance and the nonvirtual call paths. Some spots also write `((object) this).GetType ()`. These classes already derive from Java.Lang.Object, so the casts most likely add nothing. A bare `Handle` should resolve to the same inherited property. I should still check that no class in this namespace declares its own member named Handle or GetType, because that would change which member gets bound.

I am doing the same plain replacement in every file, not a helper, so the code stays uniform. Nothing about lifetimes changes. In the getter, the local reference is still adopted through TransferLocalRef. In the setter, the temporary reference is still freed in the finally block. The ThresholdType check still picks virtual or nonvirtual dispatch. A test should confirm that the listener field round-trips through set and get, that assigning null clears the field, and that the getCount dispatch still avoids recursion in a managed subclass.